The match camera always sits at the same world-space offset from the tank. When the tank turns, the camera no longer stays behind it, and the camera-type option does nothing. The Back setting should keep the camera behind the tank as it rotates, and the Top setting should look straight down on it.

Right now Follow lerps the camera toward target position plus a fixed world-space offset, then calls LookAt on the target. The offset never rotates with the tank, so a tank turned 90 degrees is seen from the side. The option value SaveData.instance.info.option.camType also goes unread. For Back, I rotate offset by a yaw-only quaternion built from the tank's eulerAngles.y. Using the full rotation instead would tilt the camera whenever the tank pitches or rolls on slopes. For Top (camType 2), I place the camera straight above the tank at offset.magnitude, so its height matches today's distance.

One edge case is that a camera exactly overhead makes LookAt degenerate with world up. That needs a look, although the camera should probably approach the top position asymptotically through the lerp. I'll also update the header comment. A test should rotate the tank 90 degrees and check that the camera ends up well behind it along transform.forward. It should then set camType to 2 and check that the camera's forward points almost straight down.